Forms that use LED number and time displays have no single call that sets the digit type across everything inside a container. Each display has to be set by hand, and the excluded-controls convention of the other helpers is not honoured. Separately, when a form scales itself, shapes placed on a PowerPacks shape container stay at their original size and position, so the layout breaks up on scaled forms. The wanted outcome is a container-wide way to set the LED digit type, and a way to scale a container's shapes the way the form scales its controls, limited to the chosen bounds.

The helper class already walks containers: GetChildControls yields the controls under a container while honouring an excluded-controls Collection, and AddPreviewKeyDownHandlerToContainerAndChildren uses a similar exclusion scheme. For the digit type I reuse GetChildControls rather than write another recursive walk. I try-cast each control to GALRARIX.LED.LEDDisplay, which probably is the shared base of the number and time displays, and assign DigitType only when the cast succeeds. Other control types are skipped quietly. The collection is passed by ref to match how the sibling helpers' callers probably hold it. I need to confirm that GetChildControls accepts it that way.

Shapes are a different case. They are components, not controls, so the form's own scaling never reaches them and GetChildControls would not find them. I iterate TheContainer.Shapes directly. Only SimpleShape exposes a rectangular Bounds. Line shapes have endpoints instead, so I skip anything that does not cast, rather than trying to scale lines here. For each bound I multiply by Factor.Width for X and Width and by Factor.Height for Y and Height, but only when that flag is set in the BoundsSpecified mask, mirroring Control.ScaleControl semantics. I compute in float and round with Math.Round before building the new Rectangle, so each scaling is off by at most half a pixel. Truncation would always shrink.

A caller probably has to invoke ScaleShapes from the form's ScaleControl override, or after auto-scaling, passing the same factor and specified flags. Tests should check several things. A factor of 2 with only Width|Height specified must leave X and Y unchanged. Rounding of odd values such as 3 × 1.5 must be exact. Line shapes must be left untouched. For SetDigitType, excluded displays must keep their old digit type and nested displays must be updated.